Several callers only want the plain coordinates of an element's nodes, without any beam offsets. Today the coordinate accessors on ElementWrapper all require a pose argument, so these callers have to pass Nothing explicitly every time. That includes new code that projects nodes onto surfaces and merges, subdivides or refines meshes. This is noisy and easy to get inconsistent. Calling these accessors with just the node, or with no arguments for the "all nodes" forms, should give the bare mesh or display position.

Right now GetCoordinatesNonDeformed, GetAllCoordinatesNonDeformed, GetCoordinatesForDisplay and GetAllCoordinatesForDisplay each take a required ElementPose. The doc comment already says that passing Nothing gives the bare mesh position. GetCoordinatesForDisplay adds NodeOffset(localNode, pose) to model.NodeCoordinatesDisplay, or to a fallback position when there is no model. So Nothing is already a supported value; it just isn't the default. The new mesh tools and surface projection code probably mostly want unposed coordinates, and making every call spell out Nothing adds clutter for no gain.

I'll make pose Optional with a default of Nothing on all four methods. The behaviour for existing callers stays the same, because they already pass a pose or Nothing explicitly. I could add separate no-pose overloads instead, but that doubles the surface area, and the "All" variants just forward pose to the single-node versions, so one optional parameter threads through cleanly. One thing to watch: Optional parameters must come last in VB. pose already is last, so that's fine. Any overload elsewhere with a matching signature would become ambiguous, and I should check the other partial files of ElementWrapper for that.

A test should confirm that calling each method without a pose gives the same result as passing Nothing. It should also confirm that with no pose the result equals the mesh or display coordinate exactly, with no offset added. Passing a real pose should still add the beam offset.